Two bugs. Music layers are scheduled at an absolute DSP time of 8 seconds, so on a reload or a later scene build the intro timing breaks. The menu's cursor update and the status output also crash when the menu is open with no button selected. Music should start 8 seconds after the scene is built, and the menu should survive losing its selection.

MusicController calls PlayScheduled with the bare offset. PlayScheduled takes an absolute DSP time, so every layer is scheduled for DSP time 8 whenever the scene is built. That is only right at startup. I'll schedule at AudioSettings.dspTime + offset. The test should expect that value, and it should rebuild the scene with Scene.Build to check that a second build is also scheduled relative to the current DSP time, not the fixed 8.

MenuController.UpdateCursor has a comment assuming a button is always selected while the menu is open. A pointer click or anything else that clears the EventSystem selection makes it dereference null. Rather than forcing a selection back, the cursor should stay where it is when nothing is selected, so I'll return early. The Program status line reads currentSelectedGameObject.name too, so it needs to print "nothing" instead. The menu test should open the menu, clear the selection, run a frame, then cancel and check that menuRoot closes.